Callers that turn remaining queue time into a premium-currency (Rmb) speed-up cost still pass a trailing `null` to `GameUtils.GetTimeAndResChangeRmb`, which is noise now that the time-only form is the normal way to call it. The treasure material window's speed-up button and its cost label should use the plain time-only call, in line with the other windows that compute the same cost.

The treasure material window calls `GameUtils.GetTimeAndResChangeRmb` in two places. One is the Btn2 click listener, which works out `needRmb` from `_queData.LeftTime`, checks it with `CheckCoinEnough`, and then shows the confirm view. The other is the refresh code that writes the cost into `Btn2Cost`. Both pass `null` as a second argument. The barracks window, the mount node view and the treasury model get the same cleanup, so the helper is probably now usable with only the time, either because the resource parameter is optional or because it was dropped. I still need to confirm which of these it is in GameUtils.

I am only dropping the argument. The button's behaviour and the label text should stay exactly as they are. The one thing to keep straight is that the number shown on the label comes from `queData.LeftTime` when the view refreshes, while the number charged on click comes from `_queData.LeftTime` when the button is pressed, so they can drift apart. A test should check that, for a given left time, the label's cost matches the cost used in the enough-coins check. The free-time text choice through `IsVipCanFreeBuildingFunction` stays untouched. I also need to search for any remaining two-argument callers so the build still compiles.